The optimization advisor always sends its analyze request to the fixed production service address, so it cannot be pointed at a local or test server. Advice items also come back with a default risk rather than the risk defined for that action locally. The advisor should respect a configurable service address and report each action's real risk.

Right now AnalyzeAsync posts to a hardcoded production URL. That means tests, and anyone running against a staging endpoint, can't redirect it. The other service clients are all moving to read PCCARE_SERVICE_URL and fall back to the production host, so the advisor should do the same and stay consistent. I'll follow their pattern: use the variable when it is set, otherwise the default, then append the analyze path. Because the variable is read on every call, a test can set it in its constructor before the call and it takes effect.

The second problem is in building each AdviceItem. Only the reason is taken from the server. Id, label and kind come from the local map, but Risk is never set, so it stays at its default. The descriptor in the map already has a risk, so I'll copy that across and keep the server out of it. Unknown ids still go to Rejected. A test should check that a clean action whose extra rule has risk "中" reports "中", and that an opt action reports its local risk.